When a C# override of a receiver callback throws, the exception escapes straight out of a native-to-managed director callback. That can crash the process or leave native code in a bad state. Exceptions raised in user overrides should be handled consistently at that boundary across all receiver classes.

Right now each SwigDirector* method, such as SwigDirectorInitialize, SwigDirectorSetAttribute and SwigDirectorGetWritableVertexesIndexes in NatShapeReceiver, calls the virtual method directly. The value-returning ones also call getCPtr(...).Handle inline. Nothing stands between the user override and the native caller, so a throw in Initialize or GetWritableVertexesIndexes unwinds across the interop boundary. My plan is to route every director body through one shared helper on NatBSDKPINVOKE, SwigDirectorCall. It has an Action overload and a value-returning overload so the IntPtr methods still return the handle. A single helper gives one place to decide how to capture and re-raise, so I don't repeat a try/catch in every class.

The same wrapping has to go into every director class: models, meshes, images, DTM grids, bitmap serializers, string and attribute receivers. The helper itself still needs writing and checking in NatBSDKPINVOKE. A test should throw from an override in some receiver, drive it from native code, and check that the exception surfaces on the managed side and does not crash.